When the update-all sync stops because there is no licence, or fails with another error that is not an ESI error, the user on Mono sees nothing: the exception is silently lost. Such errors should show the usual error box, with the button re-enabled afterwards.

Right now the update-all handler loops around `_presenter.EsiSync` and catches only `EsiSharp.EsiException`. It then shows `EsiErrorUiHelper.RetryMessageBox` and repeats only on Retry. Any other exception escapes an async void handler. On Mono that means it vanishes. The `finally` still re-enables the button, but the user gets no explanation. The presenter now stops the sync at the licence check when the account has no licence. That stop probably surfaces as a non-ESI exception, so it would hit exactly this silent path.

I don't want a blanket `catch (Exception)`. Errors the helper cannot describe should stay unhandled here. Instead I widen the catch with a filter: `EsiException`, or anything `EsiErrorUiHelper.CanHandleException` accepts. That keeps the helper as the single place deciding what is presentable. I still need to check that `RetryMessageBox` takes a general `Exception`. I also need to check what it offers for the licence case, since picking Retry there would just run the sync again. A test should pin down three things: with no licence, the box appears and the button comes back; ESI errors still retry; unrecognised exceptions are not swallowed.